The layout-building code in this printing module is hard to follow because its local variables have meaningless or misleading names: "huh", "symm", "two", "cam", "pics", "center2", "big", and a list called "equals". "center" means a split position in one method, while "big" means the center tile in another. The comments have to explain what each variable is. I want these methods to read clearly on their own, with names that say what each value holds, so the next change to the layout logic is less error-prone. Behaviour must stay exactly the same.

The methods here work correctly but are hard to read. The mirror-search method collects cell indices whose area is within a tenth of a percent of the largest into a list called equals. It walks them with x, reads bounds into huh, builds a mirrored rectangle symm, and scans the other cells as two using the counter j2. The layout builder counts photo paths in pics and sizes the seed grid with cam. It stores the bottom and top split points as center and center2, computes start and effStart for duplicate reuse, and calls the largest cell bigTile. The add-images method uses start as a bool and pics as an ArrayList. The swap method calls the center tile big and swaps through key and value.

The main problem is inconsistency, not just terseness. The same name means different things across nearby methods. start is an int count in one place, a bool flag in another, and a Point in the mirror search. center is a split coordinate in BuildLayout, while the real center tile is called big. Several comments exist mainly to decode these names, such as "cam is the side of the square center". So I will rename each local for what it holds: equalSized, candidate, bounds, mirror, other and otherCell in the mirror search. In the builder: photoCounts, centerSide, bottomSplit, topSplit, duplicateCount, reuseCount and largest. In the add method: wasEmpty, and photos for the list passed to BuildLayout. In the swap: center, photoPath and crop.

I keep the change to pure renames. I could also extract helpers, for example for the inset-corner containment test or the seven seed rectangles. The structure itself suggests that, but it would mix a behavioural risk into what should be a no-risk readability pass. Nesting, loop bounds, the 0.999/1.001 tolerance, the 0.0001 inset, the modulo wrap over photos, and the order of random draws all stay exactly as they are. Reordering the three RandomInt calls would change the layouts produced, so the topSplit draw stays after the fifth seed cell is added.

A few renames need care. Renaming pics to photos in the add method is only safe if nothing else named photos is in scope there, such as a field or a parameter. Its parameters are paths and images, but I still need to check the class members. The reuse loop uses j as its counter, and j is the photo index for the replacement. I leave that name alone because photos[j] depends on it. Reusing center for the center tile in the swap method is fine, because the split-point center now lives only under its new names in another method. Comments that mention the old names, such as the cam explanation, need to follow the renames. Otherwise they will describe variables that no longer exist.

Nothing outside these locals changes. Public members, BuildLayout's signature, FlaggedState, and the calls to IndexOfLargest and SplitAreaAt keep their names. No other code file needs to change. It is still worth searching the project for anything that relies on these names, though locals cannot be referenced from outside the method.

Existing tests should pass unmodified, and that is the point. If the random source can be seeded, a useful check is that an empty layout filled with the same photos yields identical rectangles and photo assignments before and after. Two more checks: the mirror search returns the same index on a symmetric grid and on an asymmetric one, and adding fewer than seven distinct photos to an existing layout overwrites the same duplicate cells.